The HCX interconnect appliance model, like the other HCX model bindings, still compiles against the vmware.vapi runtime namespaces. The rest of the renbelia HCX bindings are moving to the renbelia.vapi runtime. Until this class follows, it cannot build against that runtime. Its types would not match the StructValue, StructType and IStructure that the other bindings exchange, and mixing the two would break conversion between models. Please move this model onto the renbelia.vapi runtime. Its behaviour must stay exactly as it is today: same wire field names, same serialization, equality, hashing and string output.

The Appliance class in renbelia.hcx.interconnectappliance.model implements vmware.vapi.bindings.IStaticStructure. It reaches the runtime everywhere through fully qualified vmware.vapi names. _GetType returns a vmware.vapi.bindings.type.StructType taken from StructDefinitions.appliance. _GetDataValue writes each of the appliance's fields into the held vmware.vapi.data.StructValue through vmware.vapi.bindings.BindingsUtil.ToDataValue, and returns that same object. _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString all delegate to BindingsUtil. The file also imports vmware.vapi.bindings.description and vmware.vapi.converter, along with the bindings, type and data namespaces.

The cause is simply the namespace. The sibling models are being moved to renbelia.vapi: the fleet appliance listing, the migration transport info and the L2 extension destination network already reference renbelia.vapi.bindings and renbelia.vapi.data, and the listing and the L2 network also reference renbelia.vapi.std. If this class keeps its vmware.vapi types, its StructValue and IStructure are different types from what those bindings and the shared BindingsUtil expect. ConvertTo<T> constrained to one runtime's IStructure could not accept the other's, and the build against the new runtime would fail.

I considered adding renbelia using directives and dropping the fully qualified prefixes, which would make the file shorter. I am keeping the fully qualified style because every other model in this move keeps it too, just with the renbelia prefix. A one-for-one rename keeps the file consistent with its siblings and easy to review. A type alias or a shim namespace that forwards vmware.vapi to renbelia.vapi is another option, but it would hide the dependency and keep the old name alive. So I will replace each vmware.vapi qualifier with renbelia.vapi: the base interface, the _GetType return type, _GetDataValue's return type and every BindingsUtil call in it, the IStructure constraints on the generic methods, the equality, hash and ToString delegations, and the __origStructValue field.

For the imports, I will keep bindings, bindings.type and data under renbelia. I will drop description and converter, because nothing I am touching in this class names anything from them. I still need to check the unshown middle of the file, such as the constructors and _Validate, for any use of those two namespaces before removing them. The other converted files trim their imports in a similar way, which is a good sign.

The important edge case is that nothing about behaviour may move. The field name strings passed to SetField and GetField stay exactly as they are: applianceId, peerAppliances, stretchCapacity, status and the rest. _GetDataValue keeps mutating and returning the shared __origStructValue rather than a copy. StructDefinitions.appliance also has to produce a renbelia StructType, so that definitions file probably needs the same rename. Any service or stub code that builds or consumes Appliance values needs checking too.

For tests, I would build an Appliance with every field set and call _GetDataValue. I would check that the result is a renbelia.vapi.data.StructValue carrying the same field names and values as before. A second call after changing a setter should show the same object updated in place. Converting that value back and round-tripping through _ConvertTo should yield an equal instance with an equal hash code. _HasTypeNameOf should still recognise the appliance type name, and ToString should still render through BindingsUtil without error.